The parameter of `DrawBackgroundElements` that carries the scenery texture is misspelled as "Tetxture". The typo appears in the method signature and in both draw calls that use it. It is a small thing, but it makes the code harder to search, it looks careless next to the neighbouring names, and anyone passing the argument by name has to copy the misspelling. The parameter should be spelled correctly. Rendering of background elements and their shadows must not change.

`DrawBackgroundElements` takes a `SpriteBatch` and a texture parameter named `backgroundElementTetxture`. It loops over the first `ElementsToUse` entries of `backgroundElements`. Unless the environment is Grassland, it first draws a shadow copy tinted `Game1.ColorShadow`, offset by the element's `ShadowHeight` and pushed half a depth step back. It then draws the element itself in white. Both draws read the misspelled parameter. The caller just above passes `CurrentElementTexture` positionally, so from that call site the name is only visible inside the method body.

The fix is to rename the parameter to `backgroundElementTexture` and update its two uses in the same method. A plain rename is right here. There is no reason to restructure the loop or change the draw arguments, because the point is to leave behaviour untouched. I'll keep every other argument of both `spriteBatch.Draw` calls exactly as it is: position, offset, source rectangle, colour, angle, origin, scale, sprite effect and layer depth, including the `0.5f / backgroundElements.Length` depth adjustment.

The one thing to check is whether any other code in the project calls `DrawBackgroundElements` with a named argument `backgroundElementTetxture:`. Such a call would stop compiling after the rename, so I need to look for one. The call shown here is positional and needs no change. A runtime test would add little, because nothing observable changes. Building the project is the real check. If there is a rendering test, it should confirm that shadows still draw in non-Grassland environments and that the element draws at its original layer depth.